Two installer bugs need fixing. After a successful installation, closing still asks "Möchten Sie die Installation abbrechen?" as if nothing had happened. After a failed attempt, clicking install again does not reuse the path in the path box. Retrying should install to the same place as the first try.

At the end of a successful run, the install handler optionally starts dir + "\RedJ.exe" and then calls Application.Exit. That exit goes through OnClosing, which asks whether to cancel the installation and calls Application.Exit only on "Yes". So a finished install is treated like an abort. I'll have the form remember that the installation completed and, in OnClosing, let the close through (e.Cancel = false) without asking. I'm doing this in OnClosing rather than skipping Application.Exit, so every close path after success behaves the same. The catch path only shows "Installation fehlgeschlagen." and resets progressBar. The install code probably changes dir while it runs, for example by adding the RedJ subfolder. A retry would then start from that changed value. So in the catch I reset dir from installationspfadTextBox.Text.

The test should do the following. Make the first attempt fail after the copy, when RedJ.exe is started. Untick programmAusführenCheckBox and install again. Then check that the files end up directly in dataFolder\RedJ and that the recorded directory matches. The uninstall step needs a fresh Installer, because the first form has exited.